StarLocReadyForm uses throwaway local names that make the reward and join code hard to read. One is `ic` for the slot spawned into the reward scroll. Another is `a` for the comma-separated string of item ids sent with STARLOC_JOIN. Please give these clear names and tidy the zero-position literal. Behaviour and the broadcast payload must not change.

In the reward callback, each entry in takedItems before the first null instantiates an ItemSlot under rewardSroll. The code zeroes the slot's anchoredPosition3D with a hand-built `new Vector3(0F, 0F, 0F)` and sets the item on it. The join path builds a string `a` by appending each item's id plus a trailing comma inside a try/catch. It prints that string and broadcasts it with starLocation.id through Util.CallMethod to EventManager. Nothing here is broken. The names `ic` and `a` just say nothing about what they hold. The same cleanup is going on in StarLocationReadyForm, so I am matching it.

I rename `ic` to `slot` and `a` to `ids`, and I use Vector3.zero, which is the same value. I keep the string concatenation, the trailing comma, the try/catch and the early `return` on a null item. Changing the format or switching to a builder would risk changing what the STARLOC_JOIN handler receives. Every use of each variable has to be renamed together, including the print call. A check only needs to confirm that the reward slots still sit at the origin and that the broadcast string for a given item list is unchanged.